The property keys used to build and read repository item telegrams are named inconsistently. The item-type key is called ItemType in most property sets and Element_ItemType for yarn types. Yarn types also use Element_ID and Element_ParentID where other items use ItemId and ParentId. The link's folder flag key is FolderLink, although the property it fills is IsFolderLink. I want one consistent set of key names across all item kinds, so that readers and writers clearly use matching keys and new item kinds are easy to add correctly.

Today the link item's constructor sets RepositoryItemType to Link. It then reads the type from telegram[RepositoryItemProperties.ItemType] and returns early unless that text parses to Link. It loops over the link properties, and for FolderLink it uses bool.TryParse, so text that does not parse leaves IsFolderLink false. GetTelegram writes the same RepositoryItemProperties key for the type, plus the id, parent, target, FolderLink and Name entries. The machine, needle action, line shape, knitting element, pattern element and arrange element items all read the type through RepositoryItemProperties but write it through their own property sets. Yarn types use yet another naming scheme. That works only because the keys line up behind the scenes, and the names give a reader no help in seeing that.

I will rename the members themselves rather than add alias members next to the old ones. Aliases would leave two names for one key, and that is exactly the confusion I want gone. The item-type key becomes the same name in every property set. FolderLink takes the name of the property it sets, and the yarn-type keys take the ItemId/ParentId pattern. Every reader and writer of these members has to move together, including the item classes not in front of me. The comment in GetTelegram should stop using the old member name. One thing still needs a look: whether telegram keys are derived from member names. If they are, the text of stored or transmitted keys probably changes, and older telegrams would no longer be read.

A test should round-trip a link item through GetTelegram and the constructor. It should keep Id, ParentId, TargetId, Name and IsFolderLink for both the "True" and "False" values. It should also check that unparsable folder text leaves the flag false, and that a telegram of another type stops before any fields are read. Similar round trips for each item kind would catch any reader and writer that no longer match.